The contract-property controls (ProprietàContratto350, 302, 301 and 250) each refer to the members of StoredProcedures.TipoContrattoAssistenza by a different set of names for the same three contract kinds: open-ended, with an expiry date, and ticket-based. The names are ContrattoSenzaScadenza, SenzaScadenza, ContrattoAssistenzaIndeterminato, Indeterminato and so on. They cannot all match the enum, and readers cannot tell whether they mean the same thing. All controls should use one agreed naming for the three contract types. Selecting, loading and resetting a contract should behave exactly as it does now.

In ProprietàContratto350 the contract type lives in TipoContratto_internal. It starts as the open-ended member, and ResettaControllo puts it back to that value before calling ControllaTipoContratto. ControllaTipoContratto switches on the value. It checks the matching radio button and enables or disables CalendarioPersonalizzatoDataScadenzaContratto and the ticket labels. For the open-ended and expiring cases it also calls MostraAvvisoAzzeramentoScadenzaContratto and/or MostraAvvisoAzzeramentoTicket. The three CheckedChanged handlers go the other way. When SwControlloInCaricamento_internal is False and their button is checked, they store the matching member and call ControllaTipoContratto again.

The trouble is that this control spells the members ContrattoSenzaScadenza, ContrattoAScadenza and ContrattoPerTicket. The sibling controls use SenzaScadenza/ConScadenza/PerTicket, ContrattoAssistenzaIndeterminato/…AScadenza/…PerTicket, and Indeterminato/TempoDeterminato/PerTicket, all against what is meant to be one TipoContrattoAssistenza type. The enum is being settled on SENZA_SCADENZA, A_SCADENZA and A_CONSUMO, so each of these references has to follow. The third one is a wording shift as well as a spelling change. The UI still calls it "per ticket" (RadioButtonContrattoPerTicket), but the enum member becomes A_CONSUMO. The radio button names and labels stay as they are, and I keep the mapping one-to-one: the PerTicket button means A_CONSUMO.

I could leave the old names in the enum as aliases with the same underlying values, so this file would not need touching. I'd rather not. Several spellings for one value is exactly the confusion being removed, and aliases in a Select Case are easy to misread as distinct cases. Renaming every use keeps one vocabulary, and the compiler flags any reference I miss. So the change here is purely mechanical. It covers the field initializer, the reset, the three Case labels and the three handlers. No enabling logic or warning calls move.

The risk lies in the values, not the names. If the integers behind the members are persisted or passed to stored procedures, the renamed members must keep their old numeric values, or existing contracts will load as the wrong type. I still need to check the enum definition and any code that casts to or from integers before I trust that nothing shifts. I also need to confirm which case ControllaTipoContratto falls into for a value matching none of the three. ProprietàContratto250 documents that such a value leaves the state untouched. I should verify what ProprietàContratto350 does rather than assume it matches.

The other controls need the same treatment in the same pass, because the build breaks as soon as the enum members change. That means ProprietàContratto302, 301 and 250, with 301 using the fully qualified LanleRix.StoredProcedures prefix. So does anything else that names these members, probably data-access code that builds or reads the contract type. A project-wide search on the old spellings should turn those up.

A test should pin down the round trip in this control. Checking each radio button while not loading should set TipoContratto_internal to the right member and leave the calendar and ticket labels enabled as before. Setting each member and calling ControllaTipoContratto should check the corresponding button. A reset should land on SENZA_SCADENZA with the indeterminate button checked. It is also worth asserting the underlying integer of each member, so that a later reordering of the enum gets caught.